Comments in the backup idle gate cite internal tracking codes (A-038, A-011) that readers outside the team cannot resolve. Remove these code references so the comments describe the behaviour on their own terms, leaving the logic unchanged. Other files carry similar references and need the same cleanup.

Three comments in BackupIdleGate lean on opaque tracking codes. Two are in the remarks: one cites A-038 next to the reference to JobLockManager.AcquireAllAsync, and one cites A-011 next to the periodic check for running restores. The third is the inline comment before the call that takes every job lock. None of these codes explains anything in the code. A reader either knows the tracker or gets nothing, and the codes go stale once the tracker moves. The sentences already say what happens: new restores are blocked, all job locks are taken, and then running restores are polled. So I only drop the parenthesised codes and keep the wording, with the inline comment starting at "Берутся".

I am not rewording anything else and not touching the logic. The order of the block, the lock acquisition, and the polling all stay as they are. Other files probably carry the same codes, so I'll search the project for that pattern and clean them up too. Nothing behavioural changes, so no test is needed. The build just has to stay green, and the cref to AcquireAllAsync has to still resolve.